The identification lookup fails in two situations it should handle. If the caller's async parameter dictionary already contains the event-source entry, the call throws and the lookup never runs. If the registry answers with a status whose detail list contains a null entry, building the error text throws, and a normal status reply surfaces as a GException. The lookup should run whatever the caller supplies. Null detail entries should simply be skipped, and the other entries should still appear in the error text. The caller's dictionary must stay unchanged.

Before calling AiseoZtotozneniIszr, the identification method copies the caller's paramAsync into a new dictionary, or creates an empty one, and then calls Add for eEventSource with "E158". Add throws when the key is already there, so a caller who passes its own event source gets an exception instead of a lookup. After the call, the method walks the VysledekDetail arrays in OdpovedInfo.Status and in the AiseoAplikacniStatus under AiseoOdpoved, and appends the sub-codes and descriptions to m_sErrInfoTxt. The sub-code line checks the element for null. The description line does not, so it dereferences the element anyway. One null entry therefore throws, and the exception ends up wrapped in the GException.

For the dictionary, I use the indexer assignment instead of Add. It sets our value when the key is missing and overwrites it when it is present. The copy is kept, so the caller's dictionary still never changes. I could have checked ContainsKey and left the caller's value alone, but the method has always meant to stamp "E158" as its own event source, so overwriting keeps that intent. I also rewrite the comment so it no longer claims that Add throws.

For the details, I add the element null check to the description condition in both loops. That way the sub-code and the description are guarded the same way, and the other entries are still appended in order. Pulling the element into a local would read better, but the minimal guard keeps the logic easy to compare with the sibling services. The services for the AIFO lookup and the by-data lookup probably have the same Add and unguarded-description pattern. They should get the same treatment so that all of them behave alike.

Tests should cover these cases: a call whose paramAsync already holds eEventSource completes without a GException, and the passed dictionary still has its original value afterwards. A response with a null entry in either VysledekDetail array produces m_sErrInfoTxt that contains the sub-codes and descriptions of the non-null entries and does not throw. A null paramAsync still works.